The editor tool tests still refer to "Job 26", an internal work-item number that means nothing to someone reading the suite. It shows up in the class summary comment and in a test method name. The tests should describe what they check, not which job they came from, so names stay meaningful as the work-tracking numbers fade.

EditorToolTests runs the editor's context-menu tools on a component by invoking the method through reflection, the way the editor does. Its XML summary opens with "Job 26:", and the atlas-packing test is named Job26_PackAtlasesTexturesAndRemapsUVs. The prefix adds nothing to the description. The rest of the name already says what the test checks: packing atlases textures and remaps UVs. I am dropping the prefix from both places rather than replacing it with another tag, since the method name reads fine on its own.

This is a rename only, and the test body stays as it is. Since it is an xUnit [Fact], nothing calls the method by name. Test filters or CI scripts that match "Job26" would probably break, though, so I still need to check for those. Other test files probably carry the same job-number prefixes and should get the same cleanup so the suite stays consistent. No new test is needed. The renamed test should still be discovered and pass.